The switches on the "Precision" and "UnitPrecision" columns in the Altum repositories should state plainly that they branch on a 16-bit value. The price and stock formatting must behave exactly as it does today, and the repositories should read the same way.

Today the code switches directly on Convert.ToInt16 of the column value. That call already returns a short, so the switch already governs on short, and the integer case labels convert to it. An explicit short cast around the call is redundant to the compiler, but it puts the type in front of the reader. I keep it a pure annotation. I considered switching to Convert.ToInt32 instead, but that would change which stored values overflow and throw, so I leave the conversion alone. Values that fail to convert still throw from Convert.ToInt16 as before.

The same pattern appears for "Precision" in the other Altum repository, and I change it there too so both repositories stay consistent. Precisions 1 to 4 are still reformatted and any other value leaves Price raw. For stock, UnitPrecision 0 still rounds down, and values outside 0 to 4 keep the raw stock value. A test should pin down that each precision case, plus an out-of-range value, produces the same Price and stock output as before.